PropUI still calls GameData members that other scripts have moved away from: loadScene, GetCurFloor and GetTitle. SkillUI, SceneBase and DiabloScene now use the new GameData accessors. PropUI should read the current scene type and task and drive the skill-direction UI in the same way, so the project builds and prop use follows the same rules as skill use.

PropUI's click handler uses GameData.loadScene and GameData.GetCurFloor() to decide whether a prop may be used. Outside the tutorial, it returns early when the floor is 0 or below, or when propSkill is null. The handler uses GameData.GetTitle() to start target direction, with the usable tile grids for grid-targeted skills or the available monsters otherwise. ClearSelectProp uses it to end direction. SkillUI now gates on GameData.curSceneType and GetCurrentTask(), and DiabloScene stores the floor through SetCurrentTask. PropUI has to follow those names or it goes out of step.

I'll switch the check to curSceneType and GetCurrentTask(), and keep the same comparisons: not equal to eTutorial, and task <= 0. Using curSceneType matters because the gate should look at the scene the player is actually in, not a scene that is being loaded. The direction calls move to GameData.GetUiLayerDirSkill(), keeping the "battleLayer0" and "battleLayer2" layer names. I still need to check that GetUiLayerDirSkill returns the object that has BeginDirection and EndDirection. A test should confirm three things: props are blocked at task 0 outside the tutorial, props are allowed in the tutorial, and ClearSelectProp ends direction.